The host-run test classes each carry private copies of the same helpers. One splits the host's output into what each "screen" command printed. Another reads the board grid out of a view. A third prepares a fresh data folder whose save has been filled in through UserData. The saga, play, end-of-level and sound tests repeat these, sometimes inline, and the copies can quietly drift apart. The tests should share a single definition of each helper next to the host runner. Every suite should then split views, read grids and seed saves the same way, and what the tests assert should not change.

Right now SagaTests has a private Views that splits the output on "> screen\n", drops the leading part, and cuts each piece at the next "\n> ". It also has a private DataWithSave(Action<UserData>). That method makes a new data folder, calls EngineLoop.Reset on it, resets UserData.Instance, passes the instance to the callback, and saves with Save(true). PlayTests has the same Views plus a Grid parser, and builds its save inline. EndOfLevelTests repeats the split expression inline, keeps its own Grid, and builds its save by hand in its parameterised DataWithSave. SoundTests has its own Views and save setup.

The copies are nearly the same logic with no shared owner, and that is the root of the problem. If the screen output format or the save seeding ever changes, every suite has to be fixed separately. One copy lagging behind would make tests fail, or pass, for reasons that have nothing to do with the behaviour under test. HostRun already owns starting the host and making data folders, so the parsing of its output and the seeding of its data folder belong there too.

So HostRun gets public static Views, Grid and DataWithSave, each copied verbatim from the test versions. HostRun needs using System.Linq for Skip/Select, and the UnityEngine namespace for EngineLoop. I am considering a richer API such as a parsed view object or a builder for saves, but that would change how each assertion reads, and I want the assertions untouched. A plain Action<UserData> callback already covers every caller. EndOfLevelTests keeps its positional DataWithSave(unlocked, lives, powerups) as a thin wrapper around the shared one, which keeps its many call sites short.

In SagaTests the change is mechanical. I delete the two private helpers and prefix every Views and DataWithSave call with HostRun. SetLastLifeTime and DownloadedLevel stay local because they are saga-specific. One edge case is the lambda passed from LivesAndCountdown…, which calls SetLastLifeTime on UserData.Instance instead of on the callback argument. That still works because the shared helper fills UserData.Instance itself. The options test uses HostRun.NewDataFolder with no save, and only its Views call changes.

SoundTests needs more care. Its old Views did not cut each piece at "\n> ", so a sound view ran on through the later commands' output. If I switch it to HostRun.Views, each view is shorter, and I need to check that its assertions only look at text printed by the screen command itself. The EndOfLevelTests helper appends the full output after the views, and that stays as it is. Keeping the seeding order matters: EngineLoop.Reset must come before UserData.Instance.Reset. Otherwise the save would land in the previous test's folder.

No new test is needed, because this is a refactor. The existing suites are the check: every saga, play, end-of-level and sound test should pass unchanged, with the same view indices and grid rows. Grid equality assertions, such as the one checking row 5 of views[1], still pin down that parsing is unchanged. I will also build to make sure no leftover reference to a removed private helper remains.